A code comment in the e-signature settings save logic starts with an internal issue-tracker reference ("EMANTAR-2081:"). That ID means nothing to anyone reading the source outside the tracker. The comment should keep only its explanation, so it stays readable on its own without outside context.

The code builds a new EImzaRepository and then fills in _eImzaReg. It sets COMPUTERNAME from txtComputerName.Text. If the text box is empty, it falls back to Environment.MachineName. The comment above that line explains why: on servers where several machines share the same name, the computer name causes errors, so the user can enter a name by hand. The comment begins with a ticket key. The explanation is the useful part. The ticket key only points to a tracker that readers of the code may not have, and it can go stale. I am keeping the Turkish explanation word for word and dropping only the "EMANTAR-2081:" prefix.

This is a comment-only edit. The assignments to COMPUTERNAME, SIRKET and ISLETME_KODU are unchanged, so behaviour does not change and no test is needed beyond a normal build. Other comments in the project may carry similar ticket prefixes. Whether to clean those up too still needs a look, but this task touches only this one comment.